On Mono, a RalvelixMessageBox shown with an owner appears as a child window inside the owner, positioned relative to it and clipped by its bounds, so it can be cut off or hidden. It should appear as a normal top-level dialog over its owner, as it does on Windows.

Right now the CreateParams override sets cp.Parent to _OwnerHandle whenever that handle is non-zero. On Windows this gives an owned top-level window, which is what we want. Mono's X11 driver reads a parent in CreateParams as a real parent, though. The box becomes a child window and is clipped by the owner. So on Mono I'll skip the assignment, detecting the runtime with Type.GetType("Mono.Runtime") Is Nothing, and leave Windows unchanged. The comment says that on Mono ShowDialog uses the active form as the owner, so the box should still sit over the owner. The zero-handle case stays as it is today.

The test needs to catch the child-window symptom. I'll show an owner at a known location, open the box with that owner, and measure how far the box's client origin (PointToScreen of Point.Empty) sits from its own Left and Top. For a top-level window that offset is only the window frame, so I'll assert both values fall between 0 and 50. If the box were a child, the owner's position would show up in that offset.